On a machine with a decimal-comma locale such as German, the gnuplot fit in the calibration refinement breaks: the data file and the parameter start values come out with commas, which gnuplot cannot read. The fourth fit parameter also gets no start value. When the data file cannot be written, the failure is silent and the error message stays empty. Cloning a survey calibration entry that has no data array throws. The fit should work on any locale, report write errors clearly, and cloning an empty entry should succeed. Tests should cover all of this.

The refinement class turns each profile sample into a string with a plain dValue.ToString(). It writes the start values in getGnuCommand the same way: dDefPeak, dDefPkIdx and dDefHalfDist each get a plain ToString(). Both follow the thread culture, so under de-DE gnuplot receives "2,3" where it needs "2.3". I'll pass CultureInfo.InvariantCulture at those points rather than change the process culture. Changing the culture would leak into the rest of the host application. The integer index doesn't need this. getGnuCommand sets a, b and c for each curve but never d, even though d presumably takes part in the fit function. So I'll add a start value of zero for sParamD.

saveDataFile catches every exception and just returns false. I'll keep that contract but store the exception message in ERR_MSG so the caller learns which path failed. In clsSurveyCalData.Clone, the code allocates from stArrData.Length, which throws when the array is null. Cloning through a null-conditional keeps null as null. In the logarithmic vertex fit, NaN and infinite values are already skipped, but zero or negative samples would feed a log of a non-positive number. Those should be skipped as well, and I'll cover that in the existing vertex test.

The new test switches the thread culture to de-DE, restores it in a finally block, and calls saveDataFile and getGnuCommand. It then checks every line of the data file against an integer, a tab and a dot-decimal number. It checks that the first four commands are a0, b0, c0 and d0, each set to a dot-decimal number. Next it writes into a directory that doesn't exist and expects false and an ERR_MSG that names that directory. Last, it clones a fresh clsSurveyCalData and expects a null stArrData.